The accounting turnovers tree view shows only the account ("Konto") for each row. Users also need each account's debit turnover (Wn) and credit turnover (Ma) for the period, plus its balance (saldo), visible in the tree. Without these, the tree gives no actual turnover figures.

Right now the view's constructor adds a single GridColumn to _treeList, bound to AccountingTurnoversTreeRow.Account with the header "Konto". The view model fills the rows by asking the source's GetDataTable for the Account column only, so there are no amounts to display. I am giving the tree row, the card index DTOs and the view model's query debit, credit and balance values, and the view model will also map AccountType into IsDictionary. So the view itself only needs three more columns, bound with nameof to DebitTurnover, CreditTurnover and Balance, headed "Obroty Wn", "Obroty Ma" and "Saldo". Using nameof keeps the bindings tied to the properties if they are ever renamed.

The view model will pass null for the columns list so that all fields come back. It reads the three amounts with Field<decimal>, which probably fails if the source returns DBNull for an account that has no turnover. That needs a check. A test should pin down that a tree row carries the expected debit, credit and balance values from the source table.